The share handler in GameControllerBase crams each service's branch into a single line, with the if and else and their calls all together. The code is hard to scan and easy to misedit when a new service or message variant is added. I want each Twitter, LINE, GooglePlus and Facebook branch laid out as a braced if/else block, matching the project's usual style. Behaviour must stay exactly the same.

Right now the share method reads whether the result panel is showing (App.UI.Result.gameObject.activeSelf) into a local flag. Then it switches on the service name. For each case it calls either the result-specific message builder or the normal one, and then opens the share URL or posts to Facebook. The choice is written as one line: an unbraced if with its else tacked on. It works, but it is cramped, and if someone later adds a second statement to one branch, the missing braces could quietly attach it to the wrong path.

I'll expand each of the four cases into a braced if/else and keep the calls and their order the same. The builder still runs before Application.OpenURL or Facebook.Post, so the m_TwitterMessage, m_LineMessage and m_GooglePlusMessage fields are filled before they are escaped and sent. I considered folding the repeated pattern into a helper that takes two delegates. That would change the structure more than a formatting cleanup calls for, so I'm leaving it out. No other code has to change. A test would only need to confirm that each service still picks the result builder when the result panel is active and the normal one otherwise.